The connection group combo filter no longer builds against the current GUI control library. Its CSS class list is now exposed as `Class`, and the `OzGPC_Option` constructor's selection argument is now named `isSelected`. The control should build again and render exactly as before: the same classes on the same elements, and the "- No connection found -" placeholder option still unselected and hidden.

Today the constructor appends three markers to a class list named GPC_classes. It adds " MultiCheckboxContainer" to the control itself and " ConnectionComboFiltered" through base. It adds " ConnectionGroupNullOptionDspNone" to the placeholder option, which it creates with the named argument selected: false. The control library now calls that property Class and that parameter isSelected, so this code fails to compile. The other call sites moving to the newer API, such as Msg.Out, follow a different pattern: there the call moves under a Msg member rather than being renamed. I could ask for a GPC_classes alias in the base class instead. But that would keep two names for one thing, so I will use the new names directly.

This is a rename only. Every string and the object each one is appended to stay as they are, including the first append, which goes to the control's own Class and not to _checkContainer. Other controls probably still use GPC_classes or selected:, so I need to search the project for them. A test should render this control and check three things: the outer element carries both MultiCheckboxContainer and ConnectionComboFiltered, the nulloption is present with ConnectionGroupNullOptionDspNone, and it is not selected.